The saved player data has nowhere to keep the progress that the newer features need. There is no place for win and lose streaks, the win-level (gown) event count and its event id, a timed unlimited-life window, how many rewarded-ad watches are left per ad and when that last changed, or the segmented-offer history: the current offer, when an offer was last shown, and which offers were shown, bought or rejected, plus IAP transaction totals. Without these, that progress is lost between sessions. New players must start with empty, usable values, never nulls.

Right now PlayerStateData holds coins, lives, language, the life-ad validity string and similar values as obscured reactive properties. Its constructor creates every one of them, and the summary comment promises that nothing is null on a new object. PlayerIAPData likewise holds schedule dictionaries, purchase counts, claimed rewards and the IAP type. Neither class has any field for streaks, event counters, rewarded-ad quotas or offer history. The mutator methods I'm writing for win and lose streaks, the gown event and rewarded ads, and the LifeSystem that reads a watch's last-changed time, have nothing to write to.

For PlayerStateData I'll follow the pattern the class already uses. Scalar values that the UI may want to observe become DataMember obscured reactive properties: unlimitedLifeRemainingTime and lastLoadoutAds as doubles, the streak and gown counts as ints, and the two last-event ids as strings. The per-ad data is keyed by an id that is not known ahead of time, so it doesn't fit fixed properties. I'll use two plain dictionaries, watchRewardAdsTryCount and watchRewardAdsLastChanged, like buyIAPCountList in PlayerIAPData. Pairing them by id keeps the mutator simple. A missing id means the ad has never been watched: GetWatchRewardAdsTryCount falls back to the configured max watches, and GetWatchRewardAdsLastChanged stamps the current time on first read. So I don't have to seed the dictionaries for every ad id the config defines.

In PlayerIAPData the offer fields are plain members, not reactive ones. They are bookkeeping the offer logic reads, not values bound to UI. activeOfferBundleId starts empty. lastTimeShowOffer starts at DateTime.MinValue, so any "enough time since the last offer" check passes for a new player. The three lists start empty. totalIapTransactionCount and sumIapTransaction are value types, so they start at zero without an explicit assignment. The two string ids in PlayerStateData start as string.Empty rather than the property default, matching currentLanguage, so comparing them against an event id never runs into a null.

Existing saves need a check. These objects are DataContract-serialized. I still have to confirm how the load path builds them, because if deserialization doesn't run the constructor, saves written before this change could come back with the new members null. The dictionary lookups in the mutator would then throw. I'll review the load path before relying on the non-null promise for old data. The other changes move together with this one: the mutator gains the streak, gown and rewarded-ad methods and drops its own global-signal alias, LifeSystem arrives, and another data class gains lastWinStreakId.

A test should construct fresh PlayerStateData and PlayerIAPData objects and assert that every new reactive property, dictionary and list is non-null. The id strings should be empty, the counts zero, and lastTimeShowOffer equal to DateTime.MinValue. Through the mutator, an unknown ad id should report the configured max watches, and its last-changed time should be recorded on first read and stay the same on the next read. A serialize–deserialize round trip should keep the dictionary entries and offer lists intact.